Valid ranges and defaults for BLE settings such as random address ranges, GATT MTU size, DLE octet length and RPA interval are written as bare numbers in many places. The same value is repeated across validators, editors and model defaults, so they can drift apart. Each value should have one shared, named definition that every use refers to.

In this validator, the random non-resolvable case rejects newBdAddr values below 0x000000000001 or above 0x3FFFFFFFFFFE. The static case rejects values below 0xC00000000001 or above 0xFFFFFFFFFFFE. These are bare literals, and the comments next to them restate the same numbers. Elsewhere in the profile the same problem comes up with 512 and 23 for GATT MTU, 251 for DLE octets, and 1, 41400 and 900 for the RPA interval. 512 and 900 are each repeated between a model default and a param descriptor, with no link tying the copies together. I am moving all of them into named constants on CyneRenUtils. That keeps them with the other shared helpers, instead of putting constants on each descriptor class where the model classes would have to reach across to them.

The bounds stay inclusive and the values must not change. In particular, the all-zero and all-one 46-bit values, and 0xC00000000000 and 0xFFFFFFFFFFFF, must still be rejected. The constants need types that compare cleanly with newBdAddr's type. The ushort values must still box as ushort where base() takes an object default, and still convert where ConvertOctetToTime expects one. Tests should check the boundaries on both sides: MIN−1, MIN, MAX and MAX+1, for both address ranges.